In the leader-line drawing for dimensions whose text was moved by hand, the offset components are named `manha` and `tarde` ("morning" and "afternoon"). Those names mean nothing here and make the geometry hard to follow. They should read as what they are, the X and Y offsets, with rendering left exactly as it is.

When the manually placed text sits more than 2.2 text heights from its position on the dimension, the renderer draws a line from the midpoint `noMeio` toward `posicaoManual`. It takes the offset from the midpoint to the text, gets its length `tamanho`, and stops the line `folga` (0.8 text heights) short by stepping back along the normalized direction. The components of that offset are called `manha` and `tarde`, which gives no hint that they are delta X and delta Y.

I'm renaming them to `dx` and `dy`, the usual names for offset components, and leaving the arithmetic alone so the output stays identical. The distance check measures from `naCota`, not from `noMeio`, so it does not guard division by `tamanho`. The same naming cleanup probably belongs in other files with similar opaque locals, such as `balda`, `leve` and `rombo`. Since behavior doesn't change, the only test needed is a rendering check that the shortened leader's endpoint is unchanged.